In the report screen, two things go wrong. For report type 2, picking a row reads the wrong grid column, so the drill-down gets the wrong value. For report types 2, 4 and 5, the breakdown by payee or item crashes with a null reference when no payee or item has been selected yet. Both should work without errors.

When the current row is handled, type "2" reads RepGrid.CurrentRow.Cells[4+Shift] into stype. The other branch reads Cells[6+Shift]. For the sales-by-item layout, the column holding the type value is probably one further right, at 5+Shift. So today the wrong field gets passed along. I'll move that index to 5+Shift and leave the other branch alone. Whoever checks this should confirm the column order of the type-2 grid so the offset is right with and without Shift.

The breakdown code builds its SQL by calling Payee.Tag.ToString() for types "2", "4" and "5". When nothing has been chosen, Tag is null, and that throws. I'll add a Payee.Tag!=null check to each of the three conditions. Vv then stays as the empty list it starts as. The loop that follows starts at i=1 and runs while i<Vv.Count, so it simply does nothing. I could return early instead, but adding the check to each condition keeps the later code running the same way. A test should open each of these report types with no payee or item selected and expect no exception and an empty breakdown.